When a spaceship object is destroyed, the cleanup in its OnDestroyed method never runs. Unity does not call that method; only OnDestroy runs on its own. So that teardown is silently skipped. OnDestroyed's cleanup should run whenever the object is destroyed.

Right now OnDestroy only unsubscribes from PlayingFieldZone.EventMarkerAdded and EventMarkerRemoved. The private OnDestroyed method sits beside it, and its own summary admits that Unity never calls it. The name looks like a Unity message but is not one, so nothing in this class ever invokes it and its body is dead. The simplest fix is to call OnDestroyed at the end of OnDestroy, after the two unsubscriptions, and to reword the summary so it says where the call comes from.

I could fold OnDestroyed's body into OnDestroy or rename it. But other code may still refer to OnDestroyed, and that needs a look first. Calling it from OnDestroy keeps the change small. I also need to check that its body behaves correctly during scene teardown, when other objects may already be gone. A test should destroy the object and assert that OnDestroyed's effects happen exactly once.